This TXCare script file pulls in many BELROBEX namespaces it never uses, such as Benchmark, Inventory, Monitoring, Visualization, the WECAD namespaces and WizardEngine. The clutter hides its real dependencies and couples it to assemblies it does not need. The file should import only what it actually references.

The file in the TXCare_Script namespace imports a long list of BELROBEX namespaces. These include Benchmark, Inventory, Monitoring, Visualization.Wizard and its DAO, several WECAD namespaces (ElementManager, NetworkConfigurator, its Wizard, ElementManager.Wizard, PCEngine), WizardEngine, SWServicePack and NetworkConfigurator.Wizard.VirtualLan. As far as I can tell the script body references none of them. It relies on the core namespace, Common, ElementManager, NetworkConfigurator, the network wizard and its DAO, VRFWizard and the XtranMacTable wizard. The same cleanup is happening across other script and configurator files, so I am doing this one as part of that sweep.

The edge case that matters is extension methods and any types that resolve only through one of these usings. Removing the wrong one would break the build and give no other sign. I will drop only the directives that nothing resolves through, keep the System ones and the ones the script really uses, and then compile. A successful build is the test. The script's behaviour should not change.